The forgotten-password flow needs an end-to-end test: request a new password, read it from the email the test SMTP server receives, and log in with it. Right now the tests can only see each received message as raw text, and the mail body is usually base64 or quoted-printable encoded. The password and any accented Portuguese text can't be read or asserted on. Tests need the decoded text of a message body so email content can be checked directly.

This test support class already prepares a request and session, stores the encrypted connection strings, and returns the messages the test SMTP received since a given instant. Those messages come back as whole raw strings with headers and an encoded body. The new forgotten-password test in the site tests has to pull the generated password out of the body, so I need a small decoder here that the test can share. .NET has no reader for incoming MIME, and a dependency is too much for test code, so I'll write a minimal one. It splits headers from body at the first blank line, using IndexOf on two consecutive "\n". That assumes the stored messages use bare LF between the headers and the body, which I still need to confirm against how the test SMTP saves them. A CRLF-only message would not split there.

For the encoding I check the header block for "base64" or "quoted-printable", case-insensitive. Base64 is trimmed and decoded. Quoted-printable first drops soft line breaks, then turns each "=XX" into a byte. An "=" too close to the end to have two hex digits is kept as is. Both results are read as UTF-8 so accents survive. Anything else is returned unchanged. Matching on the whole header text is crude, and multipart bodies aren't handled, but the mails this system sends are single-part. The test should pin down that the decoded body holds a password that actually logs in.